A boring layer's soil-type index goes by two different names across the codebase, `.a` in some places and `.SoilIndex` in others. Anyone reading the code has to guess what each means. Every place that looks up a layer's soil sleeve should use one clear, descriptive member name.

In this file, the helper that gathers soils for a section walks `bor.Layers` from 0 to `Count - 1`. For each layer it reads `project.Sleeves(bor.Layers(I).a)`. Its companion helper writes `soils(I)` back through the same `.a` index. The name `.a` says nothing about its purpose. Other modules read the same value as `.SoilIndex`, among them the pile analysis and the cost reports' rock-band detection, while the drawing code for colors and names uses `.a` as well. I am settling on `SoilTypeIndex`, since the value selects a soil type in `Sleeves`. I am renaming the member rather than adding an alias property. An alias would leave both old names working and keep the confusion alive.

The rename has to reach every reader at once, or the project will not compile. That covers this file, the analysis module, the rock-band code, both cost report modules, the pile renderer and the support drawing module. Loop bounds and indexing stay exactly as they are, including the 1-based `Layers` loops in the rock-band code. Tests should confirm that get-then-set round-trips the sleeves unchanged, and that rock-band detection and layer colors still pick the same sleeves.